The custom slider renderer on Android crashes, or fails to tint the thumb, on devices running versions older than Android 10. The thumb color, and the hiding of the thumb when the slider has none, currently rely on a graphics API that exists only on Android 10 and later. Thumb coloring and hiding should behave the same on older Android versions, so the slider works across every supported device.

Right now, when `slid.hasThumb` is true, the renderer tints `Control.Thumb` with a `BlendModeColorFilter` using `slid.thumbColor` and `BlendMode.Color`. Otherwise it applies the same kind of filter with transparent and then swaps the thumb for a transparent `ColorDrawable`. `BlendModeColorFilter` and `BlendMode` only exist from API 29 (Android Q). On earlier OS versions, building that filter throws at runtime, so the slider breaks before the thumb is even set. That is the cause.

My plan is to check `Android.OS.Build.VERSION.SdkInt >= BuildVersionCodes.Q` around both branches. On Q and later I keep the current `BlendModeColorFilter` path unchanged. Below Q I fall back to a `PorterDuffColorFilter` with `PorterDuff.Mode.SrcIn`, which has been available all along. I could use PorterDuff everywhere, but that class path is marked deprecated in newer SDKs, so gating keeps the newer devices on the current behavior. SrcIn is not visually identical to `BlendMode.Color`: it replaces the thumb's colors with the tint while keeping its alpha, so the thumb may look slightly different on old devices. For hiding the thumb, the transparent drawable swap still runs on all versions.

Other places in the renderer or project that use `BlendModeColorFilter`, such as track or progress tinting, probably need the same guard and still need a look. A test on a pre-Q emulator should confirm that the renderer no longer crashes, that a thumb appears tinted with `thumbColor`, and that no thumb is visible when `hasThumb` is false.